The reminder test only checks that coming back from pause clears the reminders. It never covers the case where the app is ended while away and started again. Cancelling reminders on that next start needs a test, and a test harness that can start a second game on the same device's save data.

GameStart always puts its data folder at a fresh temp path named "carnage-test-" plus a new Guid. So every start looks like a new device, and a test cannot quit a game and start again over the same PersistentPlayerData.dat. I want an optional data argument, defaulting to null. When it is null, the current fresh temp path is kept, so existing callers don't change. Because the field now depends on a constructor argument, it is assigned in the constructor instead of at declaration. The argument is placed after facebookUser so positional calls still work. I still need to check that Dispose doesn't delete a folder that the outer GameStart owns and will clean up itself.

The Job 37 test then quits after "pause on". It starts a new GameStart on Application.persistentDataPath, runs until LandingScreen, and asserts that localNotifications is empty. This probably exposes an ordering problem in GameLoader. It creates NotificationManager and calls InitializeGameSideNotifications before OnlineManager.Initialize. Cancelling saves the player, which needs the user that Initialize creates. So that call moves after AnalyzeSocialNetworks.